Serializing a FunctionActionsChangedEventArgs with the DataContractSerializer does not work today. Its action items need to survive a serialize and deserialize round trip, because the event args have to travel intact wherever they are serialized.

The ApplicationSpecificActionItems property on the event args is marked [DataMember] but has only a getter. Its own comment says its backing field carries DataMember too. The DataContractSerializer probably rejects this: it either objects to a data member it cannot set, or it sees two members with the same contract, depending on how the names line up. I want to drop the attribute from the property and let the field do the work. Adding a setter would widen the type's public surface, and the comment's own wording points at the property attribute being the odd one out. StandardActionItems probably already serializes through its field, but that still needs a look.

The test writes an instance holding a single StandardActionItem (Close, "Exit") and null for the application-specific items, then reads it back. It checks that the label "Exit" survives and that ApplicationSpecificActionItems comes back null. That pins down both a populated collection and the null edge case.